The file-helper tests still check that the file-system upload options are read from the request data. The SQL Server and Dynamics SL connector tests still check that a wrong password fails validation. These checks should leave the suite, so that the remaining tests cover only content types, extensions and the other validation failures.

Right now `FileHelpersTests` builds a `FileSystemConnectorUploadModel` from a dictionary of string values. It then asserts that `CreatePathIfNotExists`, `Filename` and the numeric `FileNameConflictBehavior` come back as true, "a.csv" and 0. That test is probably the only reason the `lanleRa.ConnectorLib.Upload` using directive is there. Once the test goes, the directive goes with it. I still need to check that nothing else in the file refers to that namespace. The download assertions on `GetContentType` and `GetFileExtension` stay as they are.

The connector tests change the same way. The wrong-password check asserts on SQL Server's "Login failed" text. Without it, the `password` parameter on both `Connector` helpers has no caller. So I drop the parameter and always pass `SqlServerFixture.Password`, rather than leave an unused default behind. I rename the test methods to say what they still check. The empty-schema ('sales') assertion stays, and so do the "Company" and missing-entity checks in the SL test. The SL test then starts directly with the sales-database call, which is now the first declaration of `valid` and `message`.